Dracula's Familiars can lock up mid-fight. When a familiar is told to dodge while it is jumping back, or to whirl while it is dodging, the new clip cuts off the old one. The event the familiar's code is waiting for then never fires. It may never attack again, or it may keep its dodge and shrug off every weapon. Any overlap like this should wait until the familiar is back in Walk, so each clip finishes and the fight can go on. The familiars' shared body should also stay put when weapons hit it, as other bosses do.

The familiar's animator is built from a Walk loop and several clips. There is a whirlwind loop triggered by "attack", an attack outro triggered by "attack_stop" that leads into the jump back, a jump back that ends in Walk and fires EnableCanAttack, and a dodge triggered by "Dodge" that fires DisableDodge at its end. Because the triggers carry no source state, they can fire from anywhere. A "Dodge" during DraculaFamiliar_JumpBack leaves the jump back before EnableCanAttack runs, so the familiar never gets its attack back. An "attack" during DraculaFamiliar_Dodge skips DisableDodge, so hasDodge stays set and weapons keep missing.

My fix is to restrict where each trigger applies. The whirlwind and the dodge should start only from Walk. The attack outro should start only from DraculaFamiliar_Whirlwind. I'll write the triggers with a source-state prefix, such as "Walk:attack", "Walk:Dodge" and "DraculaFamiliar_Whirlwind:attack_stop". The clip helper has to read that prefix as the only state the transition leaves from, and I still need to check that it does. The other approach would be to make the code send its events again when a clip is cut off. That would spread animator bookkeeping into the boss logic, and the state would still be wrong. Limiting the transitions keeps a trigger set until the familiar reaches Walk, and then it fires. That covers both the dodge that comes late and the whirlwind that comes late.

One edge case: a trigger that is set and then waits could pile up with a later one. I'd like the test to show that both familiars end up whirling with hasDodge cleared, and then return to Walk. The spiral, the center jump and the death clips keep their empty or null triggers, so I leave them alone.

While I'm at it, the DraculaFamiliars body gets a kinematic Rigidbody2D with a mass of 1000, the same weight as the other bosses. Its collider still sits on Ignore Raycast as a small trigger at the center. Weapons that reach that collider should then treat it as a heavy, still body and not push it. The summary comment needs updating to describe this and the rule that the whirlwind and dodge start from Walk.

For the test, I'll make the player invincible and skip to the familiars. I'll put the player on one familiar and wait until it plays DraculaFamiliar_JumpBack, then call EnableDodge on it. On a second familiar I'll wait for Walk, then call EnableDodge and Attack together. The test should then see each familiar in DraculaFamiliar_Whirlwind with hasDodge false. Finally, both should have hasDodge false, with the first familiar back in Walk. This needs a frame-by-frame helper that waits on a general condition, not just on a state name.